The snapshot panel's buttons (ButtonClose plus the Chinese and English groups of Share, Email, Photos and Show) are built by the same nested loop in two places: the scene builder and the prefab builder. They should come from one shared definition so the two can't drift apart.

The scene builder in Host.Scenes makes a SnapshotBG timeline node. It adds a Photo node and a PhotoEvent UI element. Then it creates ButtonClose and loops over the BottonButtonsCn and BottonButtonsEng groups, adding ButtonShare, ButtonEmail, ButtonPhotos and ButtonShow to each. The prefab builder in Host.Prefabs repeats that same button block under its own SnapshotBG. Every rename or new button has to be made twice. The "Botton" spelling is unclear, but other code probably looks these objects up by name, so I keep every name exactly as it is.

I'm moving the block into one public helper on Prefabs.Common that takes the parent GameObject. Both builders call it. The prefab builder's return of root moves to after the call. A test should build both panels and check that each SnapshotBG has the same child names, in the same order and with the same nesting.